The project does not compile. Coroutines in GameUIManager, and in at least one other script that delays a tile's appearance, wait using `WaitForSecondsRealTime`, and Unity has no type by that name. These unscaled waits, used by level-up text and appearance animations, need to build and behave as intended.

Unity's unscaled-time yield instruction is spelled `WaitForSecondsRealtime`, with a lowercase "t". The coroutines in GameUIManager write `WaitForSecondsRealTime` instead: the appearance sequence that waits 1.6 and then 1.0 seconds, and `DelayedShowGameUI`, which waits 0.1 seconds. That name does not resolve, so compilation fails. `DelayedAppearance` in another script, which waits a delay based on `Coord.x + Coord.z`, has the same error. The fix is to correct the spelling at every call site and keep the durations as they are.

I could switch to `WaitForSeconds`, which would also compile. It would make these UI delays follow `Time.timeScale`, though, and the real-time wait was clearly chosen on purpose, probably so the animations still play while the game is paused or slowed. I also won't add a custom class with the misspelled name, since that only hides the typo. Other files probably contain the same misspelling, so I'll search the whole project for it. A clean compile is the main check. A useful test is to set the time scale to zero and confirm the level-up text still shows and then hides on schedule.